The plug-in that converts between our NFS-e layout and the prefecture's layout mishandles several valid inputs. ResponsavelRetencao is dropped from the lote sent to the prefecture. Lote and faixa query responses keep only the first note when several come back. A protocol without the RPS type fails instead of assuming type 1. Notes whose addresses omit the optional CodigoPais or Cep cannot be relied on. Prefecture messages without the optional Correcao need checking. All of this should work, and the tests should pin each case down, because real prefecture responses do these things.

When the plug-in builds the prefecture's service block, it copies IssRetido and ResponsavelRetencao but not ResponsavelRetencaoSpecified. The XML serializer writes an optional value type only when its Specified flag is true, so the value is never sent. The fix is to copy the flag next to the value, as is already done for CodigoCnaeSpecified. My test sets ResponsavelRetencao to 2 and the flag to true on the first RPS. It then checks that the generated XML contains the ResponsavelRetencao element with value 2, next to the Cnpj and Cpf assertions that already exist.

In ConverteConsultarLoteRpsResposta, the ListaNfse branch allocates a one-element tcCompNfse array and converts only lrs.CompNfse[0]. A lote with several notes loses all but the first. I will size the array from lrs.CompNfse.Length and loop, calling ConverteNfse for each item with the same versao "2.00" setup. The faixa response conversion further down probably has the same single-item shape and needs the same loop. For the test I build a second CompNfse from the fixture by changing the number from 15 to 16. I add it to both the lote and faixa responses and assert that index 1 carries number "16", while index 0 keeps its existing assertions.

The protocol-to-RPS conversion splits the protocol and parses rps[2] as the type. A protocol like "102.A" has no third part, so the indexing fails. Defaulting to type 1 when rps.Length is not greater than 2 matches what a plain RPS means in the layout. I considered rejecting such protocols, but an RPS without an explicit type is a normal case. The test reuses the consultaLote envelope with Protocolo set to "102.A" and expects Tipo 1.

For the second note I also strip CodigoPais and the tomador's Cep, because both are optional in the layout. I expect EnderecoPrestadorServico.CodigoPais to come out as 0 and the tomador's Cep as null. The address conversion code still needs a look to confirm it tolerates missing elements and does not assume they exist. If it fails, this test will show it. Using the same altered note in the lote and faixa tests covers both the multiple-note path and the missing-field path at once.

montaMensagemRetorno looks for Resultado first, then ListaMensagemRetorno, then MensagemRetorno. When the plug-in's own response has MensagemRetorno inside ListaMensagemRetorno, matching the outer list first picks the wrong node for reading Codigo, Mensagem and Correcao. I will swap the two fallbacks so that MensagemRetorno is tried before ListaMensagemRetorno. The test for that lives in the other test class and uses a nonexistent-RPS fixture, expecting code E10 with its message and correction text.

In the cancellation test I add the prefecture's E79 message with Correcao removed. The output should still be a complete MensagemRetorno with an empty Correcao element rather than a failure or a missing tag. That fixes the expected shape for an optional field that is absent. The existing cancellation assertions for unavailable service, the full E79 message and the confirmed cancellation stay as they are.